Two turn behaviours misbehave. A camouflaged unit that fires on an enemy back in range should attack cleanly, with no exception logged. It should drop its camouflage and deal the damage for the actual distance, which the game log should report. An AI unit that plans a flight should only plan as far as its remaining moves allow. With one move left, it should go one hex, not farther. Both break play: shots from cover fail, and enemies move further than they can.

The camouflage test already covers a tank going into cover: it becomes camouflaged, its movementLeft drops to -3 and its sprite becomes "cammo". Nothing checks what happens when that tank then shoots. I suspect the attack path from cover either throws or picks the wrong damage entry. The odd -3 movement value may feed into whatever chooses the range entry or the firing logic, but that still needs a look. The wanted outcome is that the first shot from cover uses the range-1 entry, 40 × 10 at 200m, so the log should read "Pz2 attacked T34 from 200m for 400 damage ." and the tank should no longer be camouflaged.

To test it, I extend the existing camouflage test. I move the enemy back to row 1, column 3, updating both the map and the unit's own row and column. Then I tap the tank, tap the enemy and settle. I hook Application.logMessageReceived to collect any exception-type log, because a swallowed exception during the tap sequence would otherwise go unnoticed. The test asserts that list is empty, that camouflage is gone, and that the exact log line is present.

For the AI, the turn test already shows that a walk is cut to the moves the unit had. The plan itself, in AIController's MoveAtEnemy2 called with -3, probably ignores movementLeft when it chooses moveTo. I put the enemy back on the map and set movementLeft to 1. Then I call the planner directly and assert that the ManhattanDistance from the unit to moveTo is exactly 1. That checks the plan, not only the walk clipped afterwards. The new List usage needs the System.Collections.Generic import.